Item slots cannot show that an award was already claimed or a pack already bought, so players can't tell at a glance what they have received. The count slot also only accepts a number, while some screens need text there instead, such as a rate.

Today ItemScript fills the count slot only through the integer setter. It stores the value in mCnt and writes the number to _CntText, or leaves it empty when the value isn't positive. There is no way to put arbitrary text there, and no visual for "received". I'll add a serialized _ReceivedGo marker object with a SetReceived(bool) that just toggles it. I'll also add a string overload of SetCnt that writes straight to _CntText. It leaves mCnt alone, since the text is not a count.

Edge cases: _ReceivedGo must be wired in every prefab that uses ItemScript, or SetReceived throws. Those prefabs probably need updating together with the callers. Slots are likely reused in lists, so callers must pass false explicitly to clear a stale marker. A test should check that SetReceived toggles only the marker and that the string overload shows the text verbatim.